When a user follows a report's order link right after startup, before opening any list, the order card and the movement report launched from it do not work properly. The report should open and show its data the same way it does after a list has been opened.

The report-session getter in the form-dialog code assigns objSR first and only then wires the event, sets ParentForm from Global.MDIController.Form, opens the connection and prepares commands. The comment says objSR is never cleared. From a fresh start, Global.MDIController is probably still unset, because nothing in the main window's setup assigns it; opening a list likely does. If any later step throws, a half-built session stays cached for the rest of the run. So I build the session in a local, assign objSR only once it is complete, and set Global.MDIController = this inside the main window's try block. Clearing objSR in a catch would also work, but building in a local is simpler.

The existing test opens a list before anything else, so it never hits this path. I add a first step right after ReportStore.Seed. It follows "ORDER:" plus the RP-OPEN order's ID through Global.Report.FollowHyperLink, clicks MOVEMENTRPT on the card, and closes it. It then checks that main.Unexpected is empty, that the preview texts are not null and contain "RHAM". After that, the test resets texts and runs the list-based path unchanged.